Core's controllers cannot all be built from the dependency injection container, because the Global helper has no way to reach the current request's items. It should read the caller and token that PrivateIdentifierFilter stores there, so that calls to the DataBase service carry the caller's token.

Global keeps a readonly `_items` dictionary but has no constructor to pass an items dictionary to its base class. As far as I can tell, nothing ties it to the live request. So the container, or ActivatorUtilities, probably cannot build it, and every controller or DAL service that depends on it fails to resolve. I'll give it a public constructor that takes IHttpContextAccessor. It passes `HttpContext.Items` to the base and stores the same dictionary in `_items`, so both read the request's state. I could register a factory in startup instead, but a plain constructor keeps Global resolvable with no wiring. Outside a request HttpContext is null and this throws. That is acceptable for a request-scoped helper, but worth knowing.

I'll also drop the usings that are no longer used, here and across the controllers and DAL services. A test should build every ControllerBase type in the assembly from a scope whose accessor has "Token" set in Items. Another should check that a zone lookup forwards that value as the Authorization header on the DataBase call.